The panel-refresh code, along with the upload code around it, is carrying small bits of clutter. There is a redundant second count of the panel controls that duplicates an existing one, variable names that hide what they hold, and a stray typo in a doc comment. Tidy these up so the code reads clearly and behaviour stays exactly the same.

In the refresh routine, nTotalCount is read from panelLayout.Controls.Count. Inside the nTotalCount != 0 block, nCount is then read from the same property. Both backward loops, the finished branch that uses RemoveAt and the unfinished branch that leaves removal to deleDeleteTaskPanel, start from nCount. Nothing between the two reads seems to touch the collection, so the values should match, and I'll use nTotalCount directly and drop nCount. Each loop still captures its start index once and walks i down to 1, indexing Controls[i - 1]. So RemoveAt in the finished branch still cannot skip a panel. The summary on the UcTaskPanel update method reads "UcTaskPanelpanel", and I'll correct it to "UcTaskPanel".

The same cleanup goes into the upload code. secTransferUrl is assigned string.Empty and then overwritten at once, so I'll initialise it directly. resourceListBytes, resourceList and sers become taskJsonBytes, taskJson and taskStringEx. The unused TaskInfo info local goes away. A test should check that finished panels are all removed, unfinished ones are handed to the callback as before, and the cookie header string is unchanged.